The code that builds the game-state scene repeats the same few blocks over and over. Each stat is a "Title X" label followed by an empty "X" label. Each meter is a slider with a fill sprite and a percentage readout. The employee info panel is built in two places with slightly different code, and the motivate cards wire up click messages by hand. Because of this, the copies drift apart and every change has to be made several times. I want this building code tidied so each of these pieces is defined once. The built scene must stay exactly the same.

Today this part of the scene builder writes everything out longhand. The employee card pairs `Label(info, "Title Research", "Research")` with `Label(info, "Research", "")`, and does the same for Sell, Advertise, Motivate and Salary. `EmployeeInfoFields` repeats those pairs for four stats. The progress bar is built with `Make`, then `AddComponent<UISlider>`, then a "Fill" sprite, then `Readout`. That same four-step meter recipe is repeated for the HUD revenue meter, the status box progress bar and the promotion screen meter, with only the name, fill child name and sprite changing.

The employee panel has the messiest duplication. The opportunity window calls `Make("Employee Panel", ...)`, adds `EmployeeInfo` and calls `EmployeeInfoFields`. The name-entry window has an if/else: one branch does the same thing, and the other builds the panel by hand with only the face. Both branches make a panel with the same name and component, and they differ only in whether the name and stats are filled in. So I fold panel creation into one builder that takes the parent and a `withStats` flag. It makes "Employee Panel", adds `EmployeeInfo` and always sets the face. It sets `pName` and the four stat labels only when the flag is on. The opportunity window passes true, and the name-entry window passes its existing `withInfo`. When the flag is off, `pName` and the stats stay unset, which matches what the else branch does now.

For the stat pairs, I add a small helper. It creates the title label first, then returns the empty value label, so child order and names stay the same. For meters, I add a helper that takes the parent, the meter name, the fill child's name and the fill sprite. It needs the fill child's name because the HUD calls its fill "Foreground" while the others call it "Fill". A fixed child name would quietly rename that HUD object. The Energy bar is a `UIFilledSprite`, not a slider, and the Energy title label has no value label, so both stay as they are.

For the motivate cards, I use a param-button helper instead of building `Make`, `Clickable` and `JMessageOnClick` by hand. Before relying on it, I need to confirm it creates the same object name under the same parent. It must also attach the same components and set `targetObject`, `functionName` and `param` the same way, since `ActionMotivate` depends on getting the index 1 to 6.

The public `AdvertiseStats` array only exists to be cloned into `tabMenu.pAdvertiseStats`. Assigning a new array literal with the same six values (0, 20, 35, 50, 65, 80) still gives the tab menu its own array, just as the clone did. Before deleting the public field I still need to search the project for other readers. The same check applies to narrowing `BossChoices` and `DesksPerOffice` to private in the neighbouring part. In the other partial files, the meter call sites switch to the new helper, and the `EmployeeInfoFields` callers move to the new panel builder. The old method goes away, so any caller I miss will fail to compile rather than misbehave.

The test that matters is that the built hierarchy is unchanged. For a scene built before and after, the tree of object names, child order, attached components and the references stored on `EmployeeInfo`, the employee card, the status box and the HUD should match. I especially want to check the Foreground/Fill naming, that the name-entry panel has no name or stat labels when `withInfo` is false, and each motivate card's click parameter.